Test helpers that wait for the app's background loads stop as soon as the condition is true, but the screen has not been laid out by then. So tests can tap or inspect views that a real user could not yet touch. Waiting should also include the layout pass that follows.

Today `Until` loops over `UiQueue.RunPending()` until `done()` returns true, sleeping 10 ms whenever nothing is pending. It gives up after a 30-second deadline. It returns right after the loop, so a test that then calls `Tap` or reads view state works on a tree that has not been traversed since the workers posted their results. On a device, the next frame would measure and lay out the screen before any input could arrive. The tests skip that step, so positions and visibility may be stale.

I want to run one `ViewTreeObserver.PerformTraversal()` after the loop, which mirrors that frame. I prefer this to adding traversal calls inside `Tap` or in each test, because every wait then ends in a laid-out state. It still needs a look whether `PerformTraversal` is safe to call when no activity is current, and what happens on the timeout path. A test should check that a view filled in by a worker post has its layout done once `Until` returns.